In AvailableComponentsManager, the method that decrements a feature's count and UseAll store the looked-up count in locals named num and num2. These names say nothing about what is held. They should read as the feature's count so the methods are clearer to maintain, with behaviour left exactly as it is.

The decrement method returns early if the model is null, the counts dictionary is null, or the dictionary does not contain the model. Otherwise it reads the count into num and returns if it is zero or below. If not, it writes back Mathf.Max(num - 1, 0). UseAll makes the same dictionary checks, except that it has no null test on the model. It reads the count into num2, returns if it is zero or below, and otherwise sets the entry to 0. The values are counts, so I am calling the local count in both methods. The names are scoped to their own methods and do not collide. Renaming the two locals is the whole change.

I am deliberately not touching the logic. That includes the missing model null check in UseAll and the redundant Max clamp. The first would change behaviour and would need its own review. Other files are getting the same kind of local renaming. Existing tests of the decrement and UseAll paths should pass unchanged.